Two problems in the admin area for training programs. Deleting a training program part that still has images attached does not work cleanly, because those images keep pointing at the part. Uploading an image after another image of the same program has been deleted can reuse an existing file name and overwrite a kept image's file. Deleting a part should succeed, and the images should stay on the program with no part. New uploads must never replace another image's file.

In the part delete action, `TrainingProgramPartsDelete` already loads the images whose `TrainingProgramPart.PartId` matches `ItemId` into `relatedImages`, but then ignores them and deletes the part. Those images still reference a part that no longer exists, which probably makes the delete fail or leaves broken rows. I could delete the images along with the part, but they belong to the program, and the part link looks optional. So I will clear `TrainingProgramPart` on each related image and save it before `trainingProgramPart.Delete`. The test deletes a part that has an image attached, expects the "Success" marker, and then checks that the image reloaded by `GetbyId` has a null part.

The upload naming is permalink plus `imageCount + 1` plus the extension. After one image is deleted, the count drops while the higher-numbered files remain. The next upload then computes a name that already exists, and `FileMode.Create` silently overwrites that file. Renumbering the files on delete would break the stored `ImagesPath` values. Instead, I will bump the number while a file with that name exists in `GetProgramImagesFolderPath`. The test uploads after the delete and checks that the newest image's path is "data-literacy3.webp", so the number skips past the file that is still there.